Several local variables in the deployment configuration code have cryptic names that hide what they hold: `it`, `rj` and `rmax259Bed`. The same goes for other spots in the codebase, such as `pdat`, `v3` and `pwelvVM`. Anyone reading the burst-interval, nominal-range or maximum-profile-range logic has to work out from the calls around them what each value means. I want these variables renamed so their names say what they hold. This is a readability cleanup only, and behaviour must stay exactly the same, because this code decides instrument settings such as the alternating options, the bandwidth choice and the burst end profile.

In this file there are three places where a short or opaque name stands for something with a clear meaning. `UpdateAlternatingOptions` reads `planCfg.BurstInterval`, falls back to 60 * 60 when it is zero, and stores that in `it`. It then divides 6 * 3600 by it to get `AlternatingOptions`. In the broadband branch, `rj` holds the result of `BBPShared.CalcNominalRange`, and `AvgEndProfile` is compared against it. In the profile-size logic, `rmax259Bed` is the floor of `BBPShared.GetMaxProfRange(planConfig.Frequency, false)`. For a Signature500 running a burst application at maximum sampling rate it is capped at 65. It then becomes the upper bound of the range that `BurstEndProfile` is clamped into. What `rmax259Bed` means is unclear from its name. What it holds is a maximum profile range.

The cause is simply naming. Nothing is computed wrongly. The names hurt because each of these values feeds a decision, and a reader checking that decision has to trace back through the call every time. I plan to name each variable after the value it carries: `burstInterval`, `nominalRange` and `maxProfileRange`. I thought about going further and inlining `nominalRange` into the comparison, or pulling the burst-interval fallback into a helper. Both would change the structure more than the goal needs, and the local names already do the documenting. So I stay with plain renames in place.

The edge cases are about keeping behaviour identical. The zero-interval fallback, the integer cast on the division, the `Math.Min` cap at 65, and the `(int)Math.Floor` conversion all stay exactly as they are. Each rename has to cover every use of the old name. `maxProfileRange` is used in three places: its declaration, the `Math.Min` reassignment, and the `GenericRange<float>` bound. I also need to make sure none of the new names shadows or collides with a field or local already in the same scope. In particular, `burstInterval` and `nominalRange` should probably be checked against members of the class.

Other files get the same treatment. `CalcNPingsBurstMeasLoad` becomes `nPingsBurstMeasLoad`. `pdat` becomes `deploymentName`. `v3` becomes `headingHundredths`. `pwelvVM` becomes `powerLevelVM`. `pwelvVM` is a protected field, so subclasses that reference it have to be updated along with it, and I still need to check the whole project for those references. None of the others are public, so no external callers are affected.

Since the change is meant to have no effect on behaviour, tests should pin down the outputs as they are now. With a zero `BurstInterval`, `AlternatingOptions` should be 6. A Signature500 burst configuration at maximum sampling rate should get a `BurstEndProfile` no higher than 65. The bandwidth decision should flip at the same `AvgEndProfile` threshold as before.